Two spots in the scene-building code are hard to follow without comments. The registration of the top bar prefab next to the tooltip setup has no note saying what it is for. The comment on TopMenu also has a vague "it". Both need clarifying so future readers can follow the layout code.

Inside Scenes, the block after the story dialog's buttons registers the top menu prefab under TopMenuPath through PlayerLoop.RegisterPrefab with BuildTopMenu. It then fills ToolTipPanel.tipPrefabs by converting s_tips with PlayerLoop.BuildPrefab and BuildPanel. Nothing says why the top bar is registered by a path. The reason is that panels probably load it from Resources by that path. The tooltip line next to it also lacks a note. Further down, the comment on TopMenu reads "puts a copy of it there", and "it" could mean the trigger, the path or the panel.

This is comment-only work. I add one line before the registration covering both the top bar and the tooltip tips. I reword the TopMenu comment to name the top bar and to note that the areas' layouts call it. The Resources-loading claim should be checked against how panels fetch TopMenuPath. No behaviour changes, so there is nothing new to test.